When the selected upgrade package is a tar file that contains do_sngl_update.sh, the upgrade screen only writes a log line. The run button never appears, so the user cannot start the upgrade from a tar package. A valid tar should be offered for running the same way a valid gz package is.

Today, when `CheckFileInTar(tarPath, "do_sngl_update.sh")` succeeds, the branch only calls `OutLog("tar file: (with) do_sngl_update... ")` and changes nothing on screen. The comment above the `existFlg` block says that only the gz path shows OK. So a good tar is detected and logged, but the user is left with no way to proceed. The fix is to do the visible part right in the tar branch: hide `T1`, then make `UpgradeRunBtn` visible and enabled. The gz path probably does the same, but I still need to look at that block to confirm it sets those same controls.

I could set `existFlg` for the tar case and reuse the gz block instead. I won't, because that block logs a gz message and deletes the extracted file afterwards, and neither applies here. The comment also has to change, since gz is no longer the only path that shows OK. I still need to check that the tar "without script" else branch leaves the button hidden or disabled.

A test should pin down three cases:
- A tar with the script shows an enabled `UpgradeRunBtn` and hides `T1`.
- A tar without the script does not offer the button.
- The gz behaviour is unchanged.